The xUnit test methods in MapSaveTests and the other test classes carry sequence prefixes such as J26_ through J30_. These prefixes mean nothing to a reader, push the descriptive part of each name to the end, and have to be kept in order by hand. The tests should be named by what they check alone, and each test's behaviour should stay exactly as it is.

In this file there are five [Fact] methods, J26_TopBarTabsLocksAndMap through J30_AnswerNodeFindsItsTargetObject. In each one, the rest of the name after the prefix already says what the test covers. The prefix only looks like a running number across the suite. The other test classes follow the same scheme: J1–J5 in ContainerSpawnTests, J6–J16 in TrapTests, J17–J25 in UsableTests. The numbering is also not in order within a file. UsableTests, for example, lists J17 and then J23 before J18. So the prefix does not even match where a test sits. I want to drop the prefix everywhere in one pass so the suite stays consistent, and not leave some classes numbered and others not.

The bodies stay untouched, so each test's logic is unchanged and only its name moves. I need to check that no two stripped names collide within a class. Here they don't. Anything that filters tests by the old names, such as a run script, probably needs a look, because references to J26_ and the rest will no longer match. No new test is needed. The existing ones should pass under their new names with the same results.